The Sverka plugin code has needless temporaries: a plugin is fetched into an interface-typed local only to be cast on the next line, objects are set to null and then assigned right away, and some locals are never read. The leftover variables are noise and trigger unused-variable warnings. Remove them without changing behaviour.

In this method, the code fetches the vypiska creator with engine.PluginsManager.getCreateDocPlugin into an ICreateDocPlugin local named plugin. It uses that local once, in the `as CreateVypiskaDocPlugin` cast, then sets Recipient, invitationDoc and vypiska on the result. I'll apply the cast straight to the getCreateDocPlugin call and drop the intermediate. Behaviour doesn't change: if the registered plugin for that type, code and version isn't a CreateVypiskaDocPlugin, p is still null and the p.Recipient assignment still throws. That's not mine to fix here.

The same cleanup covers the sibling files. The result-doc creator cast gets the same treatment. CourierDocument locals that were declared null and then assigned can be initialized in one go. Single-use CourierEngine and CourierAbonent temporaries can be inlined. Unused XmlElement results from XmlUtil.AppendNode can be discarded. No test should need changing. The existing checks that vypiska and result documents are created and that the file-dialog filters still contain the local organization code should pass unchanged.